The floor plan projection has fallen out of step with the building model's current vocabulary. It still refers to old names for door swings, for the ceiling fan and panel electrical kinds, and for the plan view kinds, so it no longer matches the model. The projection should accept floor, foundation and roof plan viewports and reject any other view kind before reading elements. Door swings should use the model's left/right, in/out handing, with the same meaning the wall-opening drawing uses. Ceiling fans and breaker panels should keep mapping to their existing line roles, so plans draw doors and electrical devices correctly.

Right now the viewport guard in `FloorPlanProjectionService` lets through `FloorPlan`, `ElectricalPlan` and `PlumbingPlan` and throws `ArgumentException` for everything else. The door arc code derives `rightHandedDirection` and `hingeStart` from swing values named `LeftToRight`, `RightUpward` and `RightToLeft`. It is unclear what those names mean in terms of hinge side and opening side. The electrical role switch matches `FanFixture` and `ElectricalPanel`. The model now speaks of `CeilingFanFixture` and `BreakerPanel`, and the door swings are `LeftIn`, `LeftOut`, `RightIn` and `RightOut`. This file has to follow those names, and the plan guard should name the plan kinds this projection is meant for: floor, foundation and roof.

For the door, I take the meaning from `WallOpeningDrawingProvider`. There, Left hinges at the negative-width jamb and In opens toward the counter-clockwise normal. So `hingeStart` becomes true for `LeftIn` and `LeftOut`, and `rightHandedDirection` becomes true for `LeftIn` and `RightIn`. `RightOut` therefore leaves both false, which is the one combination worth checking by eye. I keep the existing variable names rather than reshape the arc math, so the arc construction itself stays as it is. The electrical switch keeps its `ArgumentOutOfRangeException` default, so any kind that is renamed later fails loudly instead of silently. `OrthographicProjectionService` carries the same fan and panel mapping and needs the identical rename.

Dropping electrical and plumbing plans from the guard means those viewports now get an `ArgumentException` here. Any caller that routes such views to this service still needs a look. Tests should pin down that floor, foundation and roof plans are accepted and other kinds throw. They should also cover the hinge side and opening side for each of the four swings, matching the wall-opening drawing, and check that `CeilingFanFixture` and `BreakerPanel` map to `ElectricalFanFixture` and `ElectricalPanel`.